Several boolean fields in the schedule control have two-letter names such as jt and oc, and in related files gy and qo. They say nothing about what they govern, so the branches that read them are hard to follow and easy to misread. Give each field a name that states its behaviour.

In this file, jt decides whether adding exactly one date hands off to the Date setter. When that happens, areDatesAdded is cleared and DatesChanged is not raised. oc decides whether the new-row path skips the GetNewObject handlers. The comments already spell out each meaning, so I can take the names from them: singleDateSetsDate and skipGetNewObject. Other files have the same problem. gy turns a Control-key move drag into a copy, so it becomes copyOnControlDrag. qo hides appointment text and images while the in-place editor is active, so it becomes hideUnselectedText.

This is a pure rename. The conditions keep their exact form, including the dates.Count==1 check and the negation of the skip flag. I'll rename the field declarations together with every use, and the comments that cite the old names. I'll also still look for any remaining references, including reflection or designer code. Existing tests should pass unchanged. A test that pins the single-date path, checking that DatesChanged is not raised, is a worthwhile guard.